The test harness that starts the app between tests leaves process-wide state behind: the tablet identifier and the connection mode set by one test carry over into the next. Each test should begin as a freshly started app would, with no tablet identifier and the public connection mode. Tests also need a simple way to count the rows of a local database table, even before the app has created that table.

The reset step already sets environment variables, sets network access to Internet, empties the file picker's queued choices and resets the media mock. It does not touch the static Globals. So when one test runs with a registered tablet or a different connection mode, Globals.IdTablette and Globals.ModeConnexion still hold those values in the next test. That makes test results depend on run order, and it does not match a real launch. I'll set IdTablette to null and ModeConnexion to eModeConnexion.Public in that reset, next to the Connectivity reset, and add a comment that these are the values a new process starts with. I'm assuming Public is the default in Globals. That still needs a check.

For counting rows, I'll add a generic Compter<T> that returns Base.Table<T>().Count(). It catches SQLiteException and returns 0, because the app probably creates tables lazily, and a test that asks too early should read "nothing stored" rather than crash. I'll also expand the Lancer summary so it lists what the first background pass covers. Tests should pin down that a fresh run sees a null tablet and public mode, and that counting an uncreated table gives 0.